The restore view-model code uses poor local names that obscure what it does. A loop variable is literally called `var`, and a list is misspelled `listSelectedDirecory` even though it holds checked files. Other locals are named `f`, `ds`, `rst`, `a`, `b`, `num` and `timeSpan2`, and a parameter is in PascalCase (`SearchResult`). These should read clearly, so the logic can be reviewed and maintained without decoding names, while behaviour stays exactly the same.

In `GetCheckedFile` the loop over `FilesInDirectory` adds each checked item. For an unchecked item that has `FileVersions`, it adds the result of `GetLastVersion()` when that is non-null. The list's name suggests directories, but what it collects are checked files or their latest versions. The iteration variable is `var`, which compiles only because `var` is a contextual keyword, and it reads badly. I'll rename to `file`, `lastVersion` and `checkedFiles`. In `SetSearchResult` the parameter becomes camelCase `searchResult`. The assignments to `FilesInDirectory`, `CurrentFileSource` and `IsCheckedCheckAll` stay as they are.

This is purely a rename. I'm deliberately not touching control flow or reshaping the loop into LINQ, so reviewers can confirm equivalence at a glance. The same cleanup applies in the sibling restore view-models: `versions` and `restoreSourceType`; `workstations`; `mobileRoot` and `segments`; and `elapsed`, `bytesPerMillisecond` and `timeRemaining`, keeping existing comments accurate. Renaming a parameter could break callers that use named arguments like `SearchResult:`, so I still need to search for those. Existing behaviour tests for checked-file collection and search results should pass unchanged. In particular, an unchecked file whose `GetLastVersion()` returns null should still be skipped.